When the PVP rewards info popup is opened a second time, after enough time has passed that it fetches the reward config again, the season and week tier lists should show only what that latest fetch returned. Today the new tiers seem to get added on top of the ones already loaded, so the lists can show every tier twice. A player reopening the popup later in a session should see the same correct list they saw the first time.

The parse step in DatabaseHandler reads the "week" and "season" arrays from the config JSON and adds each entry to GameSettings.instance.PVPRewardInfoWeek and PVPRewardInfoSeason. It never empties those lists first, so each refetch appends another full set of tiers. The popup keeps a lastRequestStamp and probably fetches again only after a timeout, which is why this shows up on a later opening and not the first. I'll clear both lists right before the foreach loops, so every parse replaces the old data. The popup could instead dedupe or rebuild its own items, but the stale data lives in the shared settings lists, so any other reader of them would still see duplicates. Clearing at the point of parsing fixes it for everyone. I still need to check that nothing reads these lists partway through a fetch and expects the old entries to be there.

The existing leaderboard test opens the popup only once, so it can't catch this. I'll run that same check in a loop of two. Each time, I push lastRequestStamp back eleven minutes so the popup really fetches again. After opening, the season content must show exactly "x50", "x100", "x150", and exactly three week items must be active. Between the two openings the test hides the popup and fires DeactivateGameObject, which stands in for the fade-out animation's event, so the second opening starts from a closed popup just as it does in the game.